Two problems in the schema dataset code. First, when converting a beta schema to V001, a table with no column rows gets its new TimeStampColumn at the wrong ordinal: it inherits a value from whichever table was handled before it, when it should be 1. Second, the name-based lookups on relations, stored procedures, columns and result sets break on any name containing an apostrophe, such as "Customer's". They should simply return matching rows, or none. Both problems produce wrong or failing schemas from legitimate input, so they need fixing.

The conversion to V001 loops over the table rows. For each table it reads the name and the HasTimeStampColumn flag and fetches that table's columns with columnTable.SelectBy_TableName. It computes maxIndex only when rows.Length is greater than zero. maxIndex is declared outside the loop and is never reset per table. So a table with no column rows keeps the previous table's maximum. The timestamp column's ordinal is probably derived from maxIndex + 1, so it lands at some arbitrary position instead of the first one. There is a second, quieter effect. The Max lambda passes maxIndex + 1 as the fallback to ToInt32. That means an unparseable Ordinal in a populated table also falls back to a value taken from the prior iteration.

The smallest correct fix is to set maxIndex to 0 at the top of each iteration, before the rows check. That makes both the empty-table case and the ToInt32 fallback depend only on the current table. I could move the declaration inside the loop instead, but the surrounding code declares its working variables up front and reuses them. A reset matches that style and touches one line.

The second problem is the filter strings passed to DataTable.Select. Every SelectBy_* helper builds an expression like "TableName = '{0}'" with string.Format and inserts the raw name. A name containing a single quote ends the literal early, and Select probably throws a syntax or evaluation exception instead of returning rows. Inside a quoted literal in a DataTable expression, a single quote is written as two, so I double it with Replace("'", "''") wherever a value is inserted. That covers the relation table's SelectBy_RelationName, SelectBy_ParentTableName and SelectBy_ChildTableName. It also covers the RelationName filter built from a looked-up row. On the stored-procedure side, it covers both SelectBy_TableName and SelectBy_StoredProcedureName, the other SelectBy_StoredProcedureName, the column table's SelectBy_TableName, and the result-set SelectBy_StoredProcedureName and SelectBy_PrimaryKey. The last one takes two values, and both need escaping. I could replace Select with LINQ over Rows and avoid quoting entirely, but Select also applies the "Ordinal asc" or name sort that all but one of these callers pass. Escaping keeps that behaviour and the existing structure unchanged.

Edge cases: a null name would now throw a NullReferenceException from Replace rather than producing the filter "= ''". Callers probably always pass names, but that is worth a look. The value read from row["RelationName"] goes through ToString first, so it is already a string. The column table's SelectBy_PrimaryKey(tableName, columnName) and any other filter-building helpers outside these methods still need checking for the same unescaped pattern.

Elsewhere in the project, the conversion test should gain a table with no columns. A new "Audit" row marked as having a timestamp column should get its TimeStampColumn at ordinal 1. The existing assertions on "Log" and on the Ordinal of 3 elsewhere should be left unchanged.

A column lookup test should call SelectBy_TableName("Customer's") and assert an empty result rather than an exception. This pins down that the quote is treated as data. Together these tests fix the per-table reset and the quoting in place so neither regresses.